The close button's click handler is still named m_closeButton_Click after a field-style name the control no longer has. setGameMode also takes a cryptic parameter, mm. Both should read clearly, so the handler should match the CloseButton member it serves and the parameter should say what the flag means. Behaviour must not change.

The control wires CloseButton.Click to a private method called m_closeButton_Click. The member it handles is CloseButton, so the m_ prefix and camel-cased control name suggest a field that does not exist and make the handler harder to find. I'm renaming it to CloseButton_Click, which follows the usual Control_Event pattern. The same cleanup runs across the project, for example TimeUpdateTimer_Tick for the timer handler. The subscription and the method must change together, or the build breaks. Because the method is private, nothing outside this class should reference it, but a quick search for the old name is worth doing.

setGameMode(bool mm) stores the flag in gameMode and then calls setMissionMode or clearMissionMode. The method calls setMissionMode when it is true, so inMission is the honest name. The parameter is renamed in the signature and in both places it is used. Callers are unaffected because C# call sites here pass it positionally, though I should check for any named-argument use. Nothing behaves differently, so a build that compiles, plus clicking close and toggling the mode, is enough.